When a share path and credentials are configured locally, the check for an already-mounted share still looks for the caller's path. The locally configured share is then never recognised as mounted and may be mounted again. The lookup should find the share that actually gets mounted.

Today `MountSmbDriveIfNeeded` runs `CheckParams` first. Going by its comment, that trims one trailing backslash from `RemotePath` so the path matches entries in the share list. The locally defined credentials and path are applied only inside `MountSmbShare`, so only when a new mount is made. As a result, the lookup and the trimming both use the caller's `RemotePath`, while the mount uses the locally configured one. If an override exists, the existing-mount lookup looks for the wrong share. I will call `UpdateSmbCredentialsToLocallyDefined` at the top of `MountSmbDriveIfNeeded`, before `CheckParams`. That way the override's path also gets its trailing backslash trimmed, and the lookup uses the path that is really mounted.

I will leave the call in `MountSmbShare` in place and reword its comment, since it no longer runs only for new mounts. `MountSmbShare` may have other callers, which I still need to check. I also need to confirm the update is idempotent, because it now runs twice on a fresh mount. A test should configure a local override whose share is already mounted, pass a different caller path, and assert that the existing drive is returned without a new mount. A second test should cover a local path with a trailing backslash.